Several identifiers in the shared code are misspelled, and Android fragments and tests have to copy each typo every time they use one. The delegate callback is spelled "UpdateResul…", a helper is "GetAnsered…", and the game-stats preference key constant ends in "Ket". These names should be spelled correctly everywhere so the code is readable and searchable and the next caller doesn't repeat the mistakes.

In this fragment, UpdateResultOnGameCategoriesDownload calls GameUtils.GetAnseredQuestionsCountDesc, and the callback UpdateResulAfterGameResponseUpload stores the stats under AppConstants.UserGameStatsKet. The callback name comes from the delegate interface, which the activity and the test stub also implement. So renaming it is a contract change: the interface and every implementer all need the new spelling together, or nothing compiles, and the region label in the activity should match. I'll rename the symbols rather than add correctly spelled aliases. Aliases would leave two names for one thing, and every caller is inside the solution anyway. The same goes for GetAnsweredQuestionsCountDesc in GameUtils and the constants UserGameStatsKey, Device_Phone, Random_Thoughts and BreatherSettingsKey, plus UpdateUIAfterPasswordReset on its delegate.

One risk is the constants. If I rename only the C# identifier, the stored preference string stays the same and saved user stats still load. I'll check that the value of UserGameStatsKey and the other keys is unchanged. The existing tests that read Saved(AppConstants.UserGameStatsKey) after an upload should pass unchanged apart from the new names.